Two problems in the sales (tržby) list. Deleting a record from its edit form leaves the summary totals unchanged until something else refreshes them. Copying to the clipboard decides whether there is anything to copy by looking at the produced text, not at the rows. So it can warn wrongly, or copy nothing without warning. The totals should update right after a delete, and the warning should depend on the actual row count.

When the edit form reports RecordWasDeleted, the code removes selectedRecord from trzbaRecordCollection1. It never touches trzbaRecordSumarCtr1, so the summary keeps showing totals that include the deleted record. I can fix this by calling trzbaRecordSumarCtr1.SetData(trzbaRecordCollection1) right after the Remove. That recomputes the summary from the collection it now holds. It is probably the same call used elsewhere when the collection is loaded, but that still needs a look.

In CopyToClipboard the "no rows" warning fires when GetRows returns an empty string. That string's length does not reliably reflect whether rows exist. GetRows may emit header text, or may produce an empty string for non-empty rows. The warning's own wording, NO_ROWS_SELECTED or NO_ROWS_IN_LIST, is about rows. So I check grid1.SelectedRows.Count when selectedOnly is true and grid1.Rows.Count otherwise.

A test should pin down a few cases. The summary totals should drop after a delete. Copying with an empty selection should warn. A grid with rows should copy without a warning.